Opening the global alert dialog, or starting, saving and leaving a house design, does not work in the code-built scenes. The alert prefab is not provided, and the left menu's buttons lack the parts the design flow expects. These jobs should run end to end so they can be exercised without the real project assets.

Today the scene builder registers scene 0 (Scene_Personal) and scene 1 (Scene_HouseLayout) and calls Prefabs() before loading scene 0. Nothing supplies "PC/3D/GlobalAlterPanel". The alert is its own canvas and resets its scaler each time it opens, so I register it with Engine.AddPrefab, wrap it with Animated and the GlobalAlterPanel script, and add a CanvasScaler. The existing Prefabs() is described as covering prefabs whose script is not named by the last part of their path. This one is named by its path but needs an extra component, so I give it its own SolutionPrefabs() method, called right after Prefabs() and before the scene loads.

For scene 1, HouseLayout ends after the EventSystem root. I call a new DesignParts(manager) there, so the panels already exist when I reach them. I fetch the LeftMenuManger panel and give btnType[0] a LeftMenuCtor and an Image, and an Image on its first child. Only the first button is decorated because the others are probably built from it when a design opens, which still needs a check. This relies on btnType being non-empty and the button having a child, so those must hold at that point. A test should open a design, save it, leave it and raise the alert, with no missing-component errors.